SwapBlockers in CarPath declares a temporary square variable in each branch, copies the loop item into it, and only then reads its location. That extra step makes the method harder to read. I want the loops tidied up with no change in what the method does.

At present both branches of SwapBlockers declare a Square local before the loop (s0 when on, s1 when off). Each iteration copies the foreach variable into that local and then passes its location to Grid.ReplaceSquare. The local adds nothing. It is always identical to the loop variable, and nothing reads it after the loop. So I can use square.location directly and delete both declarations. The squares still come from flattening GridSelection.GetSquaresFromSelection(unpassableArea), and the replacement types are still Grid.blockingType when on and Grid.noItemType when off.

I thought about merging the two branches into one loop that picks the type from the flag. That would be a bigger restructuring than this cleanup needs, so I am keeping the two if blocks as they are. Behaviour does not change, including the iteration order. A test should check that calling SwapBlockers(true) and then SwapBlockers(false) puts blocking squares in the unpassable area and then clears them, the same as before.